The entity classes do not agree on what to call the same hooks. One calls its inverse check inverseAttributeExists and another hasInverseAttribute. The referencing-object list goes by getReferencingObjects, getCloneReferences or getInstanceInSets, depending on the class. Teardown, attribute loading and type-name lookup also use names that differ from the shared contract the toolbox expects. Because of this, generic code cannot treat every entity the same way, and each class needs separate handling. Every entity should expose the same set of override names for these hooks. Their behaviour should stay as it is today.

In this entity, the product-representation class (Name, Description, Representations), the overrides are setAttributes, destruct, setInverseAttribute, getInverseAttribute, inverseAttributeExists, getAttributeTypeNames, getReferencingObjects and setReferencingObjects. Sibling classes implement the same hooks under different names, such as hasInverseAttribute, getCloneReferences or getInstanceInSets. The same list hooks therefore carry three different names across classes. All of them are declared internal sealed override, so each must match exactly one member of the common base. That only works if the base and every subclass agree on one vocabulary.

I plan to standardise on setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getList and setList. The other approach would be to keep the old names and add forwarding members. That would leave two names for every hook, and the mismatch would survive in exactly the places where it causes trouble. A pure rename keeps the bodies intact. Here, hasInverse still returns false. Both inverse accessors still throw a RuntimeException with the text "Unknown inverse attribute: " followed by the name. getParameterTypes still returns IfcLabel, IfcText and LIST<IfcRepresentation>. getList still returns the referencingObjects field.

The base class probably has to declare the new abstract names. Every other entity has to be renamed in the same sweep, or the override keyword will fail to compile. Doc comments that refer to the old names should follow, for example the "ask hasInverseAttribute first" note and the mentions of getAttributeTypeNames. Callers outside the entities, such as a parser or clone logic that looks these hooks up by name, still need checking. A test should build a few different entities through the base-typed hooks and confirm the following: setParameterList assigns by position, reset clears the fields, getParameterTypes keeps its order, getList returns what setList stored, and unknown inverse names still throw.